Launch no longer compiles against the reorganized protocol and message definitions. The game-stage values, window message names and packet builders it uses have moved or been renamed. Launch needs to be brought in line so the bootstrap builds and behaves as before.

Launch refers to GameStage.eLogin as the default first stage. When the app resumes it calls WinMsg.SendMsg(WinMsgType.WIN_APPLICATION_PAUSE). CenterHeartbeat sends make_AFFFD_HeartBeat with no namespace. The shared definitions are being split up. Game-server builders now sit in the c2g namespace and account-center builders in c2a. Enum members get descriptive names: GameStage.Login, and WinMsgType.ApplicationPauseFalse for the resume notification. Other callers such as MainWindow and LoginMgr are moving to the new names too.

I'll add a using for c2g, since the game session traffic lives there. The heartbeat builder gets qualified as c2a.make_AFFFD_HeartBeat instead of adding a second using. That keeps it clear which server it targets and avoids a possible name clash between the two namespaces, the way LoginMgr already qualifies its builders. Whatever listens for the resume message also needs to switch to ApplicationPauseFalse, so I still need to check those listeners. Because firstStage is a serialized field, I should probably also check how existing scene or prefab data that stores an eLogin value behaves. A test should confirm that the default stage is still login, that the resume notification still reaches its listeners, and that the heartbeat still goes to the center session.